The managed wrapper for clVisualProjector is declared in two source files. One file declares it as a plain class and the other as a partial class, and both define the same members: the native pointer field, the parameterless constructor and several projection properties. The project should build with one definition of each member, and the Far, Near and Aspect properties should keep working as they do now.

This file declares clVisualProjector as a non-partial class. It has its own FNativeObject_clVisualProjector field and a parameterless constructor that sets FNativeObject to null. It also defines Far, Near and Aspect properties that go through Module1 helpers such as fue, ftu, fuc and ftw, wrapped in Module1.epr. The other file already declares the class as partial and has the same pointer field, initialised to null, and its own Far property that converts through real_cast_float. The two declarations conflict, so the class has to become one partial type with a single owner for each member.

I will make this declaration partial. I will drop the field and the parameterless constructor here, because the other file declares the field; the constructor probably moves there too, but I still need to check that. Far and Aspect go from this file. Near stays here, and its copy in the other file goes. The same duplication appears in the clVisualLight and clSelectionPositioner wrappers, and those need the same cleanup. I will check that Aspect has one remaining definition and that InitInternal and the constructor taking a native pointer still resolve. A test should construct the wrapper and round-trip Far, Near and Aspect through the native object to confirm each property still exists exactly once and returns the value it was given.